The app config has two static properties, ApplicationInstallDirectory and InitialStartDirectory, both meaning "where the app's files are". InitialStartDirectory is also easy to confuse with InitialStartupDirectory, the launch folder. The bundled Html pages should resolve from one clearly named install-folder setting.

Today the documentation viewer builds its preview and editor URIs from wsApp.InitialStartDirectory plus "Html". The request capture handler, the capture display's initial URL and the results viewer's virtual host mapping do the same. InitialStartDirectory defaults to AppContext.BaseDirectory, the same as ApplicationInstallDirectory, so the two carry one meaning under two names. Its name is one syllable away from InitialStartupDirectory, which is the launch folder and often differs from the install folder. That invites someone to pick the wrong one.

I am keeping ApplicationInstallDirectory and folding the Html note into its doc comment. I am dropping InitialStartDirectory rather than keeping it as an alias, because an alias would keep the confusion alive. Every caller then has to switch, including all the Html path builders. Any other references elsewhere still need a look, and removing the property should make the build flag them. A check should confirm that the preview, editor, capture and results pages still load from the install folder when the app is launched from a different working directory.